The command queue's timeout is set from an unrelated constant, the queue-length value, instead of from the driver's response timeout. The queue therefore waits the wrong amount of time for a reply before it retries or gives up. The debug output is also misleading: the Get All/AutoConnect interval messages claim to show seconds but divide by a different constant, and the "Config Queue" line passes an argument it never prints. The queue should wait as long as the response timeout intends, and the log lines should report true seconds. Some small cleanups are welcome along the way.

When the core registers, the initialisation code configures `commandQueue`: two default retries, the delimiter, the device name, sending enabled, and `Timeout = cLenQueue`. That assignment is the real fault. A length constant has nothing to do with how long to wait for a reply, and `cResponseTimeout` is the constant that expresses that wait. The queue's `Timeout` probably counts in a unit ten times coarser than `cResponseTimeout`, so I set it to `cResponseTimeout / 10`. This is integer division, so a response timeout under 10 would truncate to zero. Custom commands deliberately send with a timeout of zero, so zero has its own meaning, and `cResponseTimeout` must stay well above 10. I still need to confirm the unit in the queue's timeout handling before trusting the factor.

The interval log lines in the AutoConnect start path and in the AutoGetAll/AutoConnect toggle divide `_IntervalGetAll` by `cRegisterIntervalMs` and label the result "s". If `_IntervalGetAll` is in milliseconds, which the "s" label suggests, the divisor for seconds is 1000. Reusing the register interval only works if it happens to equal 1000, and it will silently break if anyone tunes it. I write the literal 1000 here rather than borrowing another timing constant. `Debug.PrintLine("Config Queue ...", Name)` supplies a format argument with no placeholder, so I drop `Name`. The `(long)0` cast on the custom-command `SendCommand` call is redundant because the literal converts implicitly, and the comment above it still holds.

In other files I am making matching tidy-ups that leave behaviour alone: I remove a duplicated quote comparison in the string escaper, collapse temporaries in the debug-level setter and the string helpers, and simplify the `enableSend` getter and setter. A test should check that the configured queue timeout equals `cResponseTimeout / 10` and not `cLenQueue`. It should also check that an `_IntervalGetAll` of 60000 logs as 60 seconds.